The settings round-trip test saves the prompt values but never changes any of them, so it does not show that an answered prompt survives a restart. It should set one prompt answer, including quotes and a semicolon, before saving, so losing that answer across starts is caught.

SaveAndStartAgain runs in its own application domain on a fresh profile. It checks the default Language, adds CaseUpper to HiddenMenuItems, saves Settings, and then calls PromptValues.Default.Save() without touching any prompt. That save therefore writes only defaults, and a broken prompt-value store would still pass. I set PromptValues.Default.AppendText just before that save. The value is a quoted semicolon, quotes and all, because those characters are the ones most likely to be mangled by escaping or splitting when the value is written and read back. I use one prompt rather than several, which keeps the check in line with the single hidden menu item it already handles.

The summary comment should say the test now answers one prompt. The next step is to confirm that the part of the test reading settings after the restart also hands back AppendText from a new PromptValues. The assertion should pin that value exactly, not just that it is non-empty.